The timesheet summary screen crashes when the user has no previous pay period, for example a new employee in their first pay period. Building the last pay period date range fails on a missing previous summary. The screen should still open, show the current period normally, and simply leave the last pay period dates blank.

Right now the view model builds LastPayperiodDatesText by reading StartDate and EndDate from timeSheetSummaries.PreviousTimeSheetSummary without checking it first. ThisPayperiodDatesText is built the same way from CurrentTimeSheetSummary. When the service returns no previous summary, that property is null and the access throws, which takes the whole summary setup down with it. I'll guard only the previous-period text and set it to an empty string when the summary is null. The current-period line and the DATEFORMAT/CultureInfo formatting stay as they are. An empty label reads naturally in the UI. Hiding the whole section would be a larger layout change, so I'm not doing that here.

A blank label still leaves the tap handler able to navigate into a non-existent previous timesheet. The tap code elsewhere therefore needs to return early when the tap isn't for the current period and the previous summary is null. Other places that read PreviousTimeSheetSummary probably need the same check. Tests should cover a null previous summary giving empty text with no exception, and a present one giving the formatted range as before.